The SkinnedMeshRenderer blocks use a local named `flag2` to hold the result of their null check on the input renderer. The name says nothing about what it means, so the error branch is harder to read and review. Give it a descriptive name across these blocks, with behaviour unchanged.

Each of these blocks casts `SkinnedMeshRendererIn.Value` with `as` to a SkinnedMeshRenderer and stores `skinnedMeshRenderer != null` in `flag2`. When it is false, the block sets `errorMessage` to "SkinnedMeshRenderer is NULL" and fires "Error". Otherwise, this one copies `updateWhenOffscreen` to `updatewhenoffscreenOut` and fires the default trigger. The comments say a missing input, a wrong type or a destroyed renderer all land in the Error branch. That is probably Unity's overloaded `!=` on destroyed objects at work, and the rename must not change it. The only problem is that `flag2` reads as meaningless.

I am choosing `isNotNull` because it states exactly what is being tested and keeps the if/else-if shape identical across every block. I considered collapsing the redundant `else if` into a plain `else`, and I considered inverting the check. Either would mean reviewing each block's control flow rather than doing a mechanical rename, so I am leaving the structure alone. I am applying the same rename to all the sibling getter and setter blocks. A test should still pin down the Error trigger and its message for null and wrong-typed input, and the output value for a valid renderer.